The Bluetooth device form has small bits of redundant code that make it harder to read. Strings get `.ToString()` called on them. Messages that hold no placeholders are written as interpolated strings. Types that the file already imports are written with full namespace prefixes. One variable is declared on one line and assigned on the next for no reason. I'd like these tidied up so the code reads cleanly and matches the cleanup going on in the neighbouring form. Nothing the user sees should change: the same list contents, messages, retry pause and sort order.

The device list builds each `ListViewItem` from `device.DeviceName.ToString()`. The name is already a string, so that call adds nothing. The two `MessageBox.Show` warnings, one for a module that is already connected and one for a module that is not paired, use `$"..."` but interpolate nothing. The retry loop calls `System.Threading.Thread.Sleep(500)`. The sorter's `Compare` casts to `System.Windows.Forms.ListViewItem` and declares `int result;` on one line, then assigns the `string.Compare` result on the next. None of this is a bug. It is just noise, and it doesn't match the other form, where the same kind of fully qualified names and redundant `ToString()` calls are being cleaned up.

I plan to drop the extra `ToString()`, turn the two interpolated literals into plain literals, shorten the qualified names, and merge the declaration into its assignment. The message text stays byte-for-byte the same, and so do the 500 ms sleep, the sub-item order that `lvDevice_SelectedIndexChanged` depends on, and the descending-order negation in `Compare`. I'm not going to rename anything or restructure the retry and compare logic. A purely mechanical pass keeps the review trivial. The bare `Thread` and `ListViewItem` names only compile if `System.Threading` and `System.Windows.Forms` are imported in this file. I still need to check the usings, and `Thread` in particular. If an import is missing I'll add the using rather than keep the prefix. I also need to make sure no other `Thread` or `ListViewItem` type in the project would make the short name ambiguous.

I don't expect any behavioural edge cases, because every replacement is equivalent. A test should pin down that device rows still hold name, address, authenticated and connected in that order. It should also check that the two rejection messages show the same text, and that clicking a column still sorts ascending and then descending the same way as before. A clean build is the main check.